In the VOLTS export with the difference option, a node that has no wells in the first run does not get its own zero. Instead it picks up oil and other volumes left over from the entity written just before it, such as the Head Node's last month. The difference then comes out wrong. Each entity's exported figures should depend only on that entity's own data in the two runs.

In okButton_Click, the per-month values oil, liftGas, prodGas, injGas, prodWater and injWater are declared inside the loop with no initializer. In VB.NET, a local declared in a loop body without an initializer is not reset on each pass. It keeps whatever the previous iteration stored. When an entity has no rows to assign from, as with a well-less node, the variable still holds the last value written for the previous entity. The plain export already has a test showing the Manifold node must be all zeros, and that path is probably covered already. The difference path, however, subtracts the second run's values from these leftover ones. The fix is to give each of these declarations an explicit "= 0" so every pass starts clean. Restructuring the loop to reset values elsewhere would be a bigger change than this needs. liftGas2 gets the same treatment. oil2 and the other second-run values probably get assigned on every path, but I still need to check that.

For the test, I extend the existing one. I move NewWell_2 under Manifold, save the model as "Moved", calculate it, and run the export with differenceOption checked, using Forecast and Moved as the two runs. Manifold's first month of Oil should equal -800 × 31. That is the node's own zero minus NewWell_2's oil, with no Head Node value carried in.